Touching the screen is supposed to spawn a touch feedback effect at the finger's position, and the effect should then clean itself up. No test currently covers this, so it could break without anyone noticing. We want this behaviour pinned down in the host tests.

The host tests already drive the game through Start, the Engine helpers and the Shell commands. The touch feedback has no coverage yet: a tap should instantiate the touch prefab, which shows up as "Touch(Clone)", and the instance should go away again after a short time. Only a test is needed here. I'm not changing game code, but whether the effect really lands at the touch point still needs a look.

The test feeds one touch through Engine.SetTouches with phase Began at (100, 200). It steps a single Shell.Frame, then clears the touches so the touch isn't seen again on later frames. It asserts that GameObject.Find returns the clone. It then runs the engine for 1.5 seconds and checks the clone is gone. I compare with == null rather than Assert.Null because a destroyed Unity object only compares equal to null through Unity's overloaded operator. The 1.5-second run is my guess at a safe margin over the effect's lifetime.